The end-to-end test for the 代理者/設計者/工事監理者 workflow writes the target folder straight into the lblTargetFolder label. That means the real folder-selection button on the main form is never exercised. The test should pick the folder the way a user does and check that the label shows it. It should also fail if the run pops up any error message, so that real problems in this path are not hidden.

Right now the test reaches into the main form and sets lblTargetFolder.Text to the folder by hand. Then it clicks btnRenzokuProcess twice, switches tabs and checks the furigana. Because it bypasses btnGMDFolder_Click, whatever that handler does is skipped: the folder browser, and probably persisting the choice to a config file. A regression there would go unnoticed. I want to click btnGMDFolder through Ui.Click and let the Dialogs helper answer the folder-browser prompt. So I pass the folder into the Dialogs constructor ahead of the DialogResult sequence. I still need to confirm that Dialogs accepts a path argument in that position and uses it for the browse dialog. After the click, I assert that lblTargetFolder.Text equals the folder, which pins down that the handler shows what was chosen.

The handler likely reads or writes configFilepath.xml. The fixture setup therefore has to copy that file next to the startup path and base directory, alongside マスタ.xlsx and KEN_ALL.CSV. Otherwise the click could fail on a missing file. A handler can report such a failure through a message box rather than an exception, so the cell assertions alone might pass anyway. To catch that, after the menu click I assert that no captured message in d.Messages contains "エラー".